The operating-mode dialog does not save anything. Whatever radio buttons the user picks, pressing OK always writes 0 to parameter 99 in the controller, which wipes the real operating mode. On opening, the high byte of the stored value also seems to be handed to the high-byte radio buttons still sitting in bits 8 to 15 rather than as a plain byte, so they probably show the wrong selection. OK should store the chosen high and low selections, and opening should show what is stored.

Right now btnOK_Click sets val to 0 and sends it straight to PutValue4000(99, val). It never reads the radio buttons. The helpers that should read them can't pass anything back. get_opmode_radio_settings, get_opmode_radio_settings_hi and get_opmode_radio_settings_lo all take their argument by value, so their writes are lost. The top-level helper also never combines hi and lo into val. Even if the click handler called it, the result would be thrown away.

My fix is to make all three helpers take ref parameters. get_opmode_radio_settings will then build val as hi shifted left 8, OR'd with lo, and btnOK_Click will call it before PutValue4000. Having the helpers write through ref arguments keeps their int return free for the SUCCESS status they already use. I'll still need to check that the branches inside the hi and lo helpers assign plain byte values. If hi came back already shifted, the extra shift would push it past bit 15.

The load path has to match. At the moment hi is masked with 0x0000FF00 but not shifted, so a raw 0x0408 gives hi = 0x0400. The radio update code probably compares hi against small byte values, so I'll shift it down by 8 and a raw 0x0408 gives hi 0x04 and lo 0x08. I'll fix the comment there too. A test should check that loading 0x0408 selects hi 4 and lo 8. It should also check that pressing OK without changing anything writes 0x0408 back, and that different hi and lo choices produce the combined value.